The parameter prompt in the correspondence template editor breaks in two ways. First, a boolean or date parameter whose value is held as text fails to display. This happens with "True" from a test case, or when the parameter's data type is a string. Second, when some parameter never received a control on the panel, such as a facade list of a shape the prompt does not build, pressing OK fails instead of completing. The prompt should show text-held values correctly and let OK go through, with parameters that have no control yielding no value.

Right now the boolean field sets its check box by casting parameter.Value straight to bool, in two places: once before the saved option is considered and once after. The date field does the same with a cast to DateTime, also in two places. Those casts only work when the value is already boxed as the exact type. A string such as "True", or a date written as text, throws an invalid cast while the prompt is being built. Switching to Convert.ToBoolean and Convert.ToDateTime handles both cases. They still accept real bool and DateTime values, and they parse strings. A saved option pulled from the options dictionary may be text too, which is probably more common than a test-only case, so the second assignment needs the same fix. Date strings are parsed with the current culture. That is fine for a value produced by DateTime.ToString on the same machine.

The second problem is in ExtractParameterValue. It calls Controls.Find on the name with spaces removed plus FIELD_CONTROL, then indexes [0]. If the parameter never got a control, the array is empty and the index throws, which aborts OK. The code right after already checks control != null, so the intent was plainly to tolerate a missing control. Using FirstOrDefault makes that check actually apply, and the parameter yields null. The master/slave combo refresh has the same [0] indexing followed by an "as ComboBox" null check, so I'll switch that to FirstOrDefault as well. I'd rather not add an explicit Length check in both places, because FirstOrDefault reads more simply and matches the existing null guards. I should confirm the file already imports System.Linq.

Edge cases: a text value that isn't parseable, such as "yes", will still throw from Convert. That is acceptable, since it is bad data and not a shape mismatch. An empty string would also throw. Null values still go down the existing default paths, unchecked and DateTime.Today respectively.

The test should build a prompt with a string-typed Boolean parameter valued "True" and a string-typed Date parameter holding a date's ToString. It should also include a Facade parameter with a SubCategory that gets no control. It should then assert that the check box is checked, that the picker shows that date, and that answering and pressing OK returns DialogResult.OK with no error.